The personal-info system still refers to retired identifiers. It uses the old csmsg_code message codes for gifts, gift lists, gift-value rank, homepage and self-introduction. It loads the level-exp table through the TABLE enum and filters the profile-view task event through Task_Event_Type. The rest of the client is moving to one set of protocol and resource identifiers, so this system has to follow. Otherwise it will stop compiling, or it will send codes the server no longer recognises. Requests, responses, table loading and task events should all behave as they do today.

This system currently speaks to the server with codes from csmsg_code. In GetEventMap it registers OnNetResponse_GIFT and OnNetResponse_GIFTLIST against DAREN_GET_PLAYER_GIFT_RES and DAREN_GET_PLAYER_GIFT_LIST_RES. The gift request is built and sent with DAREN_GET_PLAYER_GIFT_REQ through CNetSys.SendMsg. Self-introduction, gift-value rank and homepage each go through ReConnectSys.SendGuaranteedMsg with a paired REQ/RES code from the same enum. The level-exp coroutine loads ResLevelExp with (int)TABLE.LEVELEXP. When the homepage is viewed, CTaskSys.FilterTaskEvent is called with Task_Event_Type.TaskEventType_Check_Profile.

The wider client is converging on csprotoMacros for message ids. The sibling personal-info and player-info systems are switching their homepage, gift-rank, follow and song messages to names like CS_REQ_HOME_PAGE / CS_RES_HOME_PAGE and CS_REQ_GIFT_VALUE_RANK / CS_RES_GIFT_VALUE_RANK. The level-exp table is being loaded via CRecordMgrSys.cIdxLevelUpExp there as well. If this file keeps the old enums, it probably breaks once those enums go away. Worse, the request could carry an id the response dispatcher no longer routes, so the guaranteed-send callback would never fire.

My approach is a straight substitution of each identifier by its csprotoMacros or CRecordMgrSys counterpart. There are no logic changes. Gift request and response become CS_REQ_GET_PLAYER_GIFTS and CS_RES_GET_PLAYER_GIFTS. The list response becomes CS_RES_GET_PLAYER_GIFTS_LIST. Self-introduction maps to CS_REQ/RES_UPDATE_SELF_INTRODUCTION, rank to CS_REQ/RES_GIFT_VALUE_RANK, and homepage to CS_REQ/RES_HOME_PAGE. The task filter uses csproto.csprotoMacros.CS_TASK_EVENT_VIEW_PLAYER_HOMEPAGE. I could add a local mapping layer from old names to new ones, but the other systems inline the new constants directly. A shim would just be another indirection to retire later.

The important invariant is that every construct() id matches the id passed to the send call. Each guaranteed send also needs its response code correctly paired. A mismatched pair would leave SendGuaranteedMsg waiting forever. The request body fields must stay as they are: stGetPlayerGifts, stUpdateSelfIntroduction, stGiftValueRank, stHomepage. That way the union member selected by the new id still lines up with what is filled in. The (int) and (uint) casts stay, and I should confirm csprotoMacros values fit those casts. For the level table, the retry loop that yields until LoadTable returns non-null is unchanged. Only the index argument changes, in both the first call and the retry.

Other callers of this system, and anything else listening for the old csmsg_code values, still need a look. The same goes for whether the csproto namespace is already imported here; I use the fully qualified name for the task event. I should also check that CS_TASK_EVENT_VIEW_PLAYER_HOMEPAGE is what the task system now expects where it used to get Task_Event_Type values.

For testing, I want to pin down four things. Opening a player's homepage should send CS_REQ_HOME_PAGE and have NetResponse_HomePage invoked on the reply. Requesting gifts should produce callbacks for both the gift and the gift-list response, filed under the viewed player's id. Updating the self-introduction should only change the UI after the server echo. Level lookups should resolve to non-zero values once the table finishes loading through the new index.